The test suite builds automaton (drone) prefabs with body parts, hit boxes and a navigation agent, but with no abilities and an empty behaviour tree. A summoned automaton therefore just stands where it lands. Nothing checks that it follows its master and fights. I want the drone prefab to come with an attack ability and a tree that follows the master and then attacks. I also want the summoning test to check that an automaton placed away from the robot walks over, stops within the stopping distance from its data table row, and starts attacking. Without that, the automaton's core behaviour goes untested.

Right now `Drone(id)` builds an `Automata` avatar, sets its body structure to whole, and swaps its agent for a real `NavMeshAgent`. It gives it no ability and leaves `MyBT` with no tasks. The summoning test then only checks stats taken from the table row for ID 101, plus membership in `Robot.EntityAmList`. Any bug in how an automaton moves to its master or fires its ability would pass unnoticed. The fix lives in the test fixture: the drone has to carry what the real asset would carry.

I'll add a `BasicAmAbility` part named "AmAb_Attack" to `MyAbilityList`. I'll give the tree a "SearchedObjList" variable of type `SharedGameObjectList`, since the asset probably declares it and tasks may read it. Then I'll add two tasks in order. The first is a `BtActMoveToTarget` set to `MasterOfMyAm` with `ForArrive`, so it finishes once inside the stopping distance rather than chasing forever. The second is `ExeAmAbility`. I could mock the tree or call the ability directly, but that would skip the parts I want exercised: target choice, arrival, and the hand-off to the ability.

In the test I first release "Fire", so the robot's own input doesn't get in the way. I read the stopping distance as a float from column 7 of the table row and place the automaton that distance plus 3 along x from the robot. Then I step frames one at a time, at most 120, until the attack's `AmAbState` is `Working`. Capping the loop means a broken tree fails the test instead of hanging it. The assertions check that the state is `Working` and that the distance to the robot falls between stop minus 0.2 and stop. The upper bound shows the drone got inside; the lower bound shows it stopped rather than running into the robot. The 0.2 slack allows for one frame of movement past the threshold, which may need adjusting if the agent's speed is high.